When a user's refresh token has expired, the first request after sign-in tries a refresh and gets invalid_grant. The cookie is removed, but that request is still served as signed in. It should be rejected straight away and sent to sign in again.

In the cookie post-configure code, an invalid_grant from the refresh only calls SignOutAsync("WESECookie"). That deletes the cookie from the response, but the principal from the incoming cookie stays valid for the current request. So the request that found the expired refresh token still reaches /me and returns OK. Only the next request is redirected to the authorize endpoint. I want to call RejectPrincipal on the validation context before signing out. That way the current request is unauthenticated and gets the challenge redirect, and the cookie is still removed. Just rejecting without signing out would probably leave the cookie in place and cause a fresh failed refresh on every request, so I keep both calls.

The test for erik, whose refresh tokens expire at once, needs updating. The first /me after sign-in should now be Redirect instead of OK. It should still check that no WESECookie cookie remains. The follow-up request should still redirect to the authorize endpoint.